The DAL layer still builds its helper library objects from the AldeRia namespace, even though the shared library type now lives under Ldcommon, which other DAL code already uses. The schedule-report methods in this file and in many other DAL classes should switch to the Ldcommon.ldclasslibrary type, so everything resolves against one library.

In this file, three report methods each build a local ldLibraryAddon as AldeRia.ldclasslibrary next to a Finprobsreport.Plbsschedule instance. Other DAL classes already hold a field of type Ldcommon.ldclasslibrary, and some even hold both an Ldcommon and an AldeRia instance side by side. The calls made through the AldeRia instance elsewhere, such as getExchangemaster and getslipbook, probably exist on the Ldcommon type as well. The goal is to drop the dependency on AldeRia so the DAL compiles against a single library.

I plan to change only the declared type and the constructor at each site and to keep the variable names as they are. Names like objAldeRia or loAldeRia now read oddly, but renaming them would widen the change for no behavioural gain. One method parameter is typed AldeRia.ldclasslibrary, so its callers must be updated to pass the Ldcommon type at the same time. I still need a look to confirm that every member used on these objects exists on Ldcommon with the same signature. The build is the main check. A test should call one of these schedule methods and confirm the DataTable it returns is unchanged.